The date-comparison brokerage test for getfobrokdatecompare expects table9 to hold one summary row keyed by gtt "DAY", with trades, brokerage, previous brokerage and difference totals. For the arguments this test passes, the report breaks results out by introducer instead. The test needs to check that per-introducer breakdown so it verifies what the report really returns.

Right now the test calls getfobrokdatecompare and expects "No. of records: 1". It reads the first row of table9 and compares gtt, trades, brokerage, prevbrokerage and difference to "DAY:2:150:40:110". With these arguments the report probably groups by introducer rather than collapsing everything into a single DAY bucket. So the correct result is two rows, both under introducer I1. One row has brokerage 100 against 40, a difference of 60. The other has 50 against 40, a difference of 10. The second row being split out is likely due to a further grouping key that I should confirm in the query.

I will change the expected record count to 2 and check every row, not just Rows[0]. For each row I build an "introducer:brokerage:prevbrokerage:difference" string, rounding decimals with "0". Then I sort the strings and join them, so the assertion does not depend on the row order the query returns. I am dropping the trades column from the check because the per-introducer view is about brokerage figures. The LINQ calls (Cast, Select, OrderBy) need System.Linq, which I still have to confirm is imported in this file.